The `WhichDb` selector names the same databases in several inconsistent ways. The main project database is `One8` in some places and `Db_Main` in others. The growth database is `Growth` or `Db_Growth`, and the import package is `Db_Package`. This makes it unclear whether two call sites reach the same database, and it makes the upgrade steps hard to read next to the data-access code. I want one name per database across all callers: `SuperAce22`, `SuperAceGrowth` and `Import`. Every handler and connector should keep opening exactly the database it opens today.

In this file there are three lookups: project ids for a company, project id/name pairs, and folder names. Each one uses the `one8` handler it is given. When that handler is null, it opens its own `DbHandler(WhichDb.One8)._One8Handler` inside a `using` block. The growth readers do something similar: `ReadGrowthRange`, the tree read, and the segment read each open `DbHandler(WhichDb.Growth)?._GrowthHandler`. Other callers pick the same databases through different members. The upgrade classes use `Db_Main`, `Db_Growth` and `Db_Package`, and the delete and growth-date helpers pass `One8` and `Growth` into `ConnectorFactory._connectors.GetConnector`. Two names for one database is the real problem. A reader cannot tell from a call site whether `Db_Main` and `One8` resolve to the same connector without checking the mapping.

I could keep the old names as aliases, but that just keeps the duplication the codebase already suffers from. So every call site moves to a single name: `SuperAce22` for the main handler, `SuperAceGrowth` for growth, and `Import` for the import handler. The `WhichDb` definition, and probably the mapping inside `DbHandler` and the connector registry, need to change along with the callers, and every other file that references the old members has to follow. Anything that switches on `WhichDb` or persists its value as text or a number needs a look before the members change.

The surrounding logic stays as it is. The null-conditional on the growth handler and the null check in `ReadGrowthRange` are untouched, as are the `ToList` calls that run inside the `using` blocks and the fallback-to-own-handler pattern. A test should pin down that each new member resolves to the same connection and handler type the old member did. For example, it should check that a `GrowthHandler` built from `SuperAceGrowth` reads the same growth data, and that the connector whose `ConvertParameters` is called for stand and project deletion is still the main database's.